The checksum verification and the LIN connection check in this class use variable names that hide what they hold. `s` and `res` stand for a hex-file line and its record. `bytes` is actually a running sum. Worst, `numOfData` is a byte buffer while `NumOfData` is a count, and the two differ only by case. This makes the code easy to misread and risky to edit. Please rename these locals to say what they hold, with no change in behaviour.

In `verifyChecksum`, each line of `FileName` is read and its colon stripped. The last two hex characters are split off as the expected checksum. The remaining hex pairs are summed into an `Int32` called `bytes`, and the two's complement of the low byte is compared against the expected checksum. The logic is fine, but `bytes` suggests a collection when it is a sum. `s` and `res` say nothing either, so I'll use `line`, `record` and `byteSum`. The second method is worse. It declares a 64-byte array `numOfData` and an int `NumOfData` that stores the return of `u2l_GetData`, and the only difference is the capital letter. I'll call the buffer `linData` and the count `dataLength`.

This is a rename only. Each rename touches only locals inside these methods, so no callers need updating. I still need to check that the old names aren't used further down the second method, beyond the loop I'm editing. If they are, those uses must be renamed too, or the build breaks. The polling loop (up to 201 tries with a 25 ms sleep, breaking when the length exceeds 128), the checksum arithmetic and the comparisons all stay exactly the same. It's tempting to also look at things like empty lines making `Substring` throw, but I'll leave behaviour alone here. A test should pin down that valid and corrupted hex files still give the same true/false result as before.